The packet parser reads the mocap stream with bare numbers everywhere. Byte offsets 2, 3, 4, 5, 6 and 7 stand for the length, data source, data type, command and payload start, and 23 and 20 stand for the body and hand node counts. Some comments are also misleading: the quaternion loop is labelled "23" and the position loop "root". This makes the protocol layout hard to follow and easy to get wrong when the packet format or node counts change. I want the parser to read in terms of named packet fields and node counts. Parsing results must stay exactly the same.

The initial-position check, the motion-data check and the two byte-to-struct helpers all index the packet by literal positions. Byte 6 is compared against CMD_CONNECT or CMD_DATA, byte 5 against DT_Motion and byte 4 against DS_Body or DS_Hands. Bytes 2 and 3 form the big-endian declared length, and payload reading starts at 7. The loops and offset advances use 23 for body nodes and 20 for hand nodes. The code already refers to enum_Packet.PKT_LEN_MIN, so the packet enum is the natural home for these offsets. Spelling them out as PKT_INDEX_CMD, PKT_INDEX_DATASOURCE, PKT_INDEX_DATATYPE, PKT_INDEX_LENH, PKT_INDEX_LENL and PKT_INDEX_ENCRYPTSTART makes each comparison say which field it reads. For node counts I'll use MocapDefinitions.NODES_BODY and NODES_HAND.

The enum values must equal today's literals or parsing silently shifts: LENH 2, LENL 3, DATASOURCE 4, DATATYPE 5, CMD 6, ENCRYPTSTART 7, NODES_BODY 23, NODES_HAND 20. I still need to confirm those definitions before relying on them. For the initial-position body loop I'll keep the bound as _BodyNodes_.BN_LeftHand + 1, which the comment says is 23. The hand loop bound stays _HandNodes_.HN_PinkyFinger3 + 1. Only the 20 * 6 in the left-hand starting offset and in the length guard becomes NODES_HAND * 6. The body length guard in the motion path keeps its leading 7 + 4 as is. Only the node-count terms become named, so the computed minimum is unchanged as long as NODES_BODY is 23.

While I'm on these lines I'll drop the redundant casts. Shifting a byte already promotes it to int, so the (int) wrappers do nothing. The (ushort) around the declared-length expression is also a no-op, because two bytes combined cannot exceed 65535. The (short) cast on each coordinate and quaternion component has to stay. It is what turns values of 0x8000 and above negative, and the existing comment documents that. The threshold comparisons (138, 160, 184) keep their numbers; they are declared-length minimums, not offsets. I'll also fix the comments: the "23" above the quaternion loop and the "root" above the position loop describe neither loop, so they become quaternion and displacement labels.

I considered a small helper for reading a big-endian short, since the same expression repeats many times. But that changes the shape of the code more than a naming pass should, and it makes it harder to check that every index is identical. Keeping the expressions inline and only renaming constants keeps the edit easy to review.

Other places speak the same protocol, and they should get the same treatment for consistency. The Judgement routine that frames incoming datagrams compares against 250, 251, 3 and 160 and reads bytes 2 through 6 directly. It should use PKT_HEAD, PKT_TAIL, DT_Motion, CMD_CONNECT and the same index names, with the minimum-length check expressed as PKT_LEN_MIN. I'll confirm that PKT_LEN_MIN equals 9 before swapping it in. The checksum loop has a needless (byte) cast on an element that is already a byte, which can go too.

A test should confirm nothing moved. It should feed recorded or synthesized CMD_CONNECT replies for body and hands, plus CMD_DATA motion packets for body and both hands, and compare the parsed structs field by field against the current output. It should include coordinates with the high bit set to pin the sign extension. It should include packets one byte shorter than each length guard to confirm they are still rejected. It should also include a hands packet too short for the second hand, to confirm that hand's isUpdate stays false.